The drive-mapping code in ScanSettings is hard to read. Its lambda parameter is called `by`, and it creates throwaway locals such as `correspondingDrives` and `volumeName`. Part of a wider naming cleanup, this code should read clearly and keep behaving exactly as it does now.

When ScanSettings resolves a drive, it takes the first two characters of `drive.Name` as the drive letter. It then picks the first entry in `diskDriveInfos` whose `DriveInfoExtensions.GetSortedDriveLetters(..., SearchSettings.Instance.labels)` contains that letter. When no WMI disk matches, only `IsSsdOverridden` on the volume name decides the SSD flag. The logic is fine, but the lambda parameter is named `by`, which says nothing about it being a disk. The intermediate `correspondingDrives` and `volumeName` locals add lines without adding meaning.

I will rename the parameter to `disk`, chain `.Any` straight onto `GetSortedDriveLetters`, and pass `drive.VolumeName` inline. I considered a named helper for the matching, but that is more than a rename pass needs, and keeping the same call order keeps the change reviewable. The existing behaviours stay untouched: `FirstOrDefault` still picks the first match, `Substring` still throws on short names, and `VolumeName` is still read once. No callers change. The existing tests should still pass, with drive-to-disk mapping and the SSD override giving the same results.